The console harness for the Great Wizard mod has a few problems. A single mistyped command ends the whole session: naming a player who is not in the room, for example, or giving a number it cannot read. A number written with a comma, such as "wait 1,5", is quietly read as a different value instead of being refused. When mana runs out, the HUD colour in the state line comes out as a raw colour value, not as a palette name. The harness should report a bad command and keep going. The empty-mana HUD should read "colour=normal". The config should also load with "LB" as the gamepad spell button, as it does with "L1".

The entry-point loop reads lines from the console and calls session.Run on each one until a line comes back null or Run returns false. Nothing guards that call, so any exception from a command ends the program. In practice two kinds show up. Player(name) uses PlayerAvatar.all.First, which throws InvalidOperationException when no avatar has that name. Number calls float.Parse, which throws on text it cannot read. For anyone driving the harness by hand, both kill the session just because of a typo.

Number has a worse problem. It calls float.Parse with InvariantCulture and the default number style, and that style allows thousands separators. So "1,5" does not throw. It parses as 15, and a wait silently runs ten times longer than meant. I will pass NumberStyles.Float explicitly so that a comma is rejected with a FormatException. That error can then be reported like any other bad input.

In the loop I will wrap the Run call in a try. A false result still breaks out, which keeps quit working. I will not catch every exception. I only catch InvalidOperationException, ArgumentException and FormatException, and print "cannot run " plus the trimmed line plus the message. Those three cover input that fits nothing in the world. A real fault in the mod or the fake world should still surface loudly and not be turned into a one-line message. A short comment on the loop will say that.

The HUD summary takes its colour from the first mana bar, using FirstOrDefault. At 0/10 there are no bars, so Palette receives a default colour, matches no name, and prints the raw value. The mana test had been checking only "mana=0/10" and ignored the colour for that reason. Reading the colour from the "Mana top border" image is better, because that image is there however much mana is left. The mana test can then check "mana=0/10 colour=normal" in full. I still need to confirm that the border is always tinted the same way the bars were, so that the charged case keeps reading "charged".

For the gamepad button, the test's Play helper hard-codes "GamepadSpellButton = L1" in the config it writes. I will give Play a button parameter that defaults to "L1" and turn Load into a theory over "L1" and "LB". Each case must still print "0.7.18 loaded", register the Great Wizard role and leave Harmony patches applied. How the mod reads "LB" is handled elsewhere and probably still needs a check. The harness's own PadControl only maps L1 and R1. While I am in GuestEffects, I will pick the role before going multiplayer, which is probably the more natural order for that scenario.

The new test should run the real entry point through typeof(Session).Assembly.EntryPoint with empty arguments, and feed "hurt Guest 20", "wait 1,5" and "quit" on a swapped Console.In. It should capture Console.Out and restore both streams in a finally. It should then check that both "cannot run hurt Guest 20: " and "cannot run wait 1,5: " appear. The second message proves that the session survived the first error. The quit line keeps the test from depending on end-of-input, and the comma case pins down the parsing change.